In the defect report, choosing the post-kiln sampling source (procedure option 3) lists the wrong rows. It shows the same D01 rows as the other source instead of that source's own records. The report should list only the rows that belong to the chosen source, or it misleads whoever reads it.

Today the existing test sets `dropRptProcedure` to 3 at the end of a longer scenario and expects "D01  350" and "D01  180". The 350 row is the one the earlier search already returned, so the test effectively fixes in place that source 3 reuses the other source's data. Another report's test also accepted an error from btnSearch_Click for a source with no source procedure. That suggests the shared query probably has no proper handling for the post-kiln sampling source. That query still needs a look. I'd rather fix the filtering there than patch each screen's expectations.

For the test, I'll pull the source-3 check out into its own case that opens a fresh screen. Otherwise it inherits the "D01" defect-code filter and the unchecked `chkOutKilnNum`, and those would hide rows such as D02. The new case should pin down that exactly one row comes back, "D02 坐便器 60", so no rows from the other source leak through. The first test then ends after its defect-code check.